On the offer-role member select screen, re-sorting or refreshing the member list leaves stale monster widgets behind. The old copies stay in the scene and pile up with the new ones. After hiding the list for an empty result, the template does not come back. The list should rebuild cleanly every time.

When the list is rebuilt after TSequenceAndFilter.SequenceAndFilter, the code only clears m_MonsterList and m_MonsterWidgetList. The GameObjects cloned from the template stay alive, so every refresh adds another layer of copies. The comment notes that slot 0 is the template and that each copy's position comes from the list count. That means index 0 must survive, and every entry from index 1 upward is a clone. So I destroy m_MonsterList[i].gameObject for i starting at 1, before the Clear calls. An empty list or a template-only list then destroys nothing. Pooling the clones would also work, but it is a bigger change than this bug needs.

The other path sets m_MonsterSource inactive and returns early when there is nothing to show. After that nothing turns it back on, so a later non-empty result builds from a hidden template. I set it active again once past that early return. A test should refresh or re-sort several times and check that the child count stays at list size. It should also go empty, then non-empty, and check that the template is visible again.